When a trigger's validation fails, the mapping method still goes on to copy the scheduled filter's cron expression and timezone onto the trigger. It casts trigger.Filter to ScheduleTriggerFilter, which can throw when validation rejected the request. A vetoed request should return its veto response cleanly instead.

The current comment says it outright. The scheduled-filter block runs even after validation has set a veto, because ValidateAndMap does not stop this method. The block checks only that resource.Filter is a ScheduledTriggerFilterResource and then casts trigger.Filter to ScheduleTriggerFilter twice, once to set CronExpression from ScheduledTriggerFilterToCronExpressionConverter and once to set Timezone. If validation vetoed, trigger.Filter is probably not the schedule type, so the cast throws and the user gets an exception instead of the veto response.

I'll return early when context.VetoResponse is not null, and rewrite the comment to match. I'll also test trigger.Filter is ScheduleTriggerFilter in the same condition as the resource check, so a mismatched filter type skips the block rather than throwing, even without a veto. A test should cover a schedule resource that fails validation and confirm the veto comes back with no exception. A second test should show that a valid schedule resource still gets its cron expression and timezone mapped.